The Axeman's player states do not say which animation each one should play. The state constructors now take an animation id, and other characters such as the Archer already pass theirs, but the Axeman still builds its states without them. Its idle, walking, prepare, attack, return, death, aim and throw behaviour should drive the matching clips in its animator. That includes the ultimate throw and the looping idle/walking parts of aiming and returning. Without this the Axeman either does not build against the current state API or animates with the wrong or missing clips.

Right now `ConfigureStates` creates each Axeman state with only behaviour arguments: a zero-direction lambda for `IdleStatePlayer`, the FMOD walking data and step getter for `MovementStatePlayer`, charge multipliers for `PrepareStatePlayer`, audio for `AttackStatePlayer`, and stamina-cost getters for the throw states. `DeathStatePlayer` gets nothing but `this`. None of them is told an animator state name. The Archer now builds the same kinds of states with an `id` parameter, for example "Idle", "Walking" and "Dash". The enemy AI states have also dropped flags like `isThereJumpFrame` in favour of plain ids and `animatorId`. So the player state constructors probably now expect the animation name from the caller instead of working it out or taking it from elsewhere.

I'll pass the names in the order the constructors take them. `IdleStatePlayer` needs an empty `Array.Empty<AudioClip>()` before its id, so I'm relying on `System` being imported. It probably already is, since the file uses `Func`. Some states need more than one name. `ReturnStatePlayer` gets "Return" plus "Idle" and "Walking", presumably for when the player stops or moves during the return. `AimStatePlayer` gets "Aim", "AimWalking" and "AimIdle". `UltimateThrowStatePlayer` and `AxeThrowState` each take a null for the parameter before their names. They then get "Prepare2" or "Throw" for the main clip, with "Attack" and "Prepare" as the follow-up clips. `DamageState` keeps its current arguments.

The Archer uses named arguments, and that would protect against reordering in these multi-string signatures. Here I'm keeping the Axeman's existing positional style to keep the call sites short. The trade-off is that three adjacent strings are easy to swap by mistake, so I'll check each one against the constructor's parameter order. I also still need to look at `AttackStateFromShield` and the dash setup to see whether they need ids too.

The main risk is a name that does not exist in the Axeman's animator controller, such as "Prepare2" or "AimWalking". That would fail quietly at runtime, not at compile time. A test, or at least a play-mode check, should confirm that entering each state plays the expected animator state: idle, walk, prepare, attack, return to idle or walking, death, aim in each movement case, and both throw variants.